The price-lock flag on each of the ten quantity/price columns (TankaKoteiFlg__0 through TankaKoteiFlg__9) is held as a string in the view models, and SetTankaKotei also takes it as a string. It is really a yes/no/unset value, so every consumer has to guess what text counts as "locked". Binding it to a checkbox or comparing it is also clumsy and error-prone. The flag should be a nullable boolean across the related view models, so that locked, unlocked and not-yet-known are clear. Serialization and change notification should keep working as before.

Right now this view model keeps ten private string fields, _tankaKoteiFlg__0 to _tankaKoteiFlg__9, each exposed through a [DataMember] property. Each setter assigns the field and raises OnPropertyChanged with the property's name. SetTankaKotei(string flag, int motoTeiKbn) writes the value by building the property name "TankaKoteiFlg__" + motoTeiKbn and passing it to DataObjectProperty.SetValue. It then checks that MeisaiDetail is not null, that motoTeiKbn is within its Length, and that the entry at that index is not null. A string gives no single meaning for "locked", so callers and bindings each have to pick a convention.

A second view model declares the same ten fields and properties, also as strings, and it has to change alongside this one. Since SetTankaKotei passes the flag on toward MeisaiDetail entries, both sides need the same type or the reflective assignment stops matching. So I change the fields, properties and SetTankaKotei's parameter here to bool?, and make the same field and property change in the other view model. I use bool? rather than bool because a column can have no lock state yet. A plain bool would turn "unknown" into false without anyone noticing. A nullable bool also binds straight to an IsChecked-style property.

I thought about leaving the storage as string and adding a bool-typed wrapper property. That would mean two representations of the same state and two property names raising change notifications. It also wouldn't help the reflective SetValue path, which sets the property by name. Changing the type in place keeps the names the same, so the nameof-based OnPropertyChanged calls and the "TankaKoteiFlg__" naming need no change.

The risky part is anything that still passes or reads strings. DataObjectProperty.SetValue is reflective, so a caller that still passes a string like "1" to a bool? property probably compiles but fails at run time. The SetTankaKotei signature change catches direct callers at compile time, and I need to look at every one. I also need to check any mapping from database rows or DTOs that fills these properties, in case the stored value is a character code. That mapping has to turn it into true, false or null, including how empty or missing values become null. Serialized payloads also change shape, since [DataMember] now emits a boolean. Any client or stored data that expects text needs a look.

For edge cases, motoTeiKbn outside 0 to 9 still builds a property name that doesn't exist. The MeisaiDetail bounds check guards only the detail array, not the SetValue call, and I'm not changing that behaviour. A null flag should now be a normal value that reaches both this object and the detail entry unchanged.

Tests should check that SetTankaKotei with true, false and null sets the matching TankaKoteiFlg__n property and raises PropertyChanged for that name. They should also check that the value reaches MeisaiDetail[motoTeiKbn] when that entry exists. The call should still succeed when MeisaiDetail is null or shorter than the index. A DataContract round-trip of both view models should keep all three states for every column.